In the wizard panel for communication templates, the local variables have meaningless names: text1, info1, dialog1. The code that reads the current user's stored own-template filename, the code that shows the template info dialog, and the code that lets the user pick a template file are harder to read and review than they should be. Please give these locals names that say what they hold. Behaviour must not change at all: preselection, dialog disposal, filter text, filter index and title stay exactly as they are. This is a readability cleanup only.

The constructor code reads CommunicationOwnTemplateFilename from the actual user's object into a local called text1. If that value is non-empty, it puts it into lblFilenameOwnTemplate and checks optEigeneVorlage. cmdTemplateInfos_Click creates a DlgCommunicationOwnTemplateInfo as info1, shows it modally, disposes it and nulls it, with the wait cursor set around it. cmdSelectTemplate_Click builds an OpenFileDialog as dialog1, seeds FileName from the label, sets the filter and options, and on OK copies the chosen file back into the label. Nothing here is wrong. The numbered generic names just hide intent, especially text1, which really holds the user's stored template filename.

I rename only the locals, and only within their own methods. text1 becomes ownTemplateFilename, matching the property it holds. info1 becomes dlgInfo. dialog1 becomes ofDlg, a short name for the open-file dialog. I considered tidier reworks that the code invites: wrapping the info dialog in a using block instead of the explicit Dispose, dropping the pointless null assignment, or disposing the OpenFileDialog, which the code never disposes. I leave all of those out on purpose. Each one changes structure or lifetime, and this task promises identical behaviour. Mixing them in would make a pure rename harder to verify. They can come separately if wanted.

The edge cases are simply the existing ones, which must survive untouched. An empty or null stored filename still leaves the designer default in place. An empty label still leaves the dialog's FileName unset. A cancelled dialog still goes to the else branch, whose body I leave alone. The filter string, including its odd leading spaces before "*.ott;*.odt" and "*.eml", stays byte-for-byte the same, and FilterIndex stays 1. The comments already explain the code in terms of behaviour, not the old names, so they need no edits.

Because the names are method-local, no other code can reference them, and nothing outside this file has to change. Still, I need to make sure every use inside each method is renamed, including ones past the shown context such as the else branch. A missed one would fail to compile rather than misbehave, so a build is a good first check.

No new test logic is required. What matters is that the existing behaviour is pinned down. A stored filename preselects the own-template option and fills the label. The info dialog opens and is disposed. Picking a file updates the label, and cancelling does not. If there are UI or integration tests around this wizard panel, running them unchanged is the right confirmation. Otherwise a quick manual pass through those three paths suffices.